The checksum helpers in Rebex.IO call file and hash-provider members through unclear names (xlm, xlk, dau) instead of their public API. This makes the code hard to read and fragile when those types change. The code should use the readable public members, with hashing behaviour unchanged.

The helper that hashes a file builds a ReadableSeekable from two delegates. Today they are file.xlm for seeking and file.xlk for reading. In the Compute body, the transform comes from algo.dau() inside a using block that is nested in the using for HashProvider. I am moving these to file.Seek and file.Read, and using the HashProvider itself as the transform. The SeekMode cast on origin and the delegate shapes stay as they are. Other files probably have to expose or rename these members so that Seek, Read and the HashProvider's own transform role exist with matching signatures. That still needs a check.

Once checksumTransform is the same object as algo, the nested using disposes it twice. I need to confirm that HashProvider tolerates a second Dispose, or flatten the blocks. A test should compare digests before and after for ranges with nonzero offset and length, including ones that span several 64 KiB pieces.